The touch tests never check the silent-running button. We need a test showing that tapping it on the engine panel turns silent running on and pulls the throttle back to half ahead, and that a second tap turns it off. The player status printout should also say when silent running is on, so a failure is easy to read.

The TouchTests class already drives the engine power slider and the ballast slider, but nothing taps silentRunButtonOnEngine. The test I'm adding starts a Tench-class mission and pushes the throttle up by dragging finger 0 from the slider holder to 80,340 over 10 frames. Then it taps the button, waits 5 frames, and asserts that Current.silentRunOn is true. It also checks that the slider reads 0.6 to two decimal places, since half ahead maps to (0.5 + 0.25) / 1.25 on a scale that probably includes reverse. A second tap must clear silentRunOn, and NoErrors must pass.

The assertion has to read the slider value the player sees, not only the flag. That pins down that silent running also moves the visible control. The Player status printout also needs ", silent running" added after the knots when vessel.silentRunOn is set, so a run shows the state alongside speed and heading.